In the contractor dictionary ("Słownik kontrahentów"), the "Adresy" window opens for the selected contractor and lists its correspondence addresses. The "Domyslny" column, which marks the default address, shows up as text such as "True" rather than as a checkbox. It should appear as a checked box for the default address, like boolean flags elsewhere in the program. The bare text is confusing for users. This needs a unit test that opens the addresses window for a contractor with a default address and checks that the cell is a checkbox holding true.

The test class for the contractor dictionary already builds a menu and opens `CntrlXSlKth` through `menu.Wywolaj`, with a WinForms `Timer` driving the form. I can reuse that approach. Its `Usun` cleanup deletes test rows from XSlKth, XSZlec and XNagObEw under the symbol "TKK". To test addresses I have to insert a row into XSlKthKoresp for contractor "K1" with `Domyslny` set to true. So `Usun` also has to delete from XSlKthKoresp where SySlow is "TKK". Without that, a leftover row would make the insert fail on the next run, or linger in the database.

The reported symptom is text "True" where a checkbox is expected. That probably means the grid in `FrmXSlKthAdresy` builds its columns from a source that carries `Domyslny` as something other than a bool. It could also be that the column is created as a plain text column. I still need to look at how that form sets up its columns. The fix belongs in that form, or in whatever loads its data. The test should not depend on which of the two it is. It only checks the end result.

The test uses one timer to drive the flow. While `FrmXSlKth` is visible, it selects the row whose `SyKth` is "K1" and clicks the "&Adresy" button through `BeginInvoke`, so the click does not block the tick. Once `FrmXSlKthAdresy` appears, it stops the timer and grabs the "Domyslny" cell of the first row. Then it closes both windows, so `menu.Wywolaj` returns. A `klik` flag stops the button from being clicked twice while the addresses window is still opening. One edge case is that the dictionary window can exist before it is visible, so the tick waits for `Visible`.

The test should pin down two things. The cell must be a `DataGridViewCheckBoxCell`, and its value must be `true`. Checking only the value would miss the visible bug, because a text cell could also hold true. Checking only the type would miss a checkbox that is left unchecked. I look up the cell by the column name "Domyslny", so the test does not depend on column order.